When the game's drive test sets a car's throttle from the FrameStarting hook, the car does not move. The drivers' key handling runs after the hook and undoes it whenever no keys are held. A hook should be able to drive a car for the frame, so scripted tests like this one work.

Right now Tick raises FrameStarting first, before AssignIds and before the loop that calls Drive for each driver. The hook sets car.Throttle, and then Drive runs with the input for that driver, or default if no input was given. Drive probably writes throttle from the keys, so a frame with no keys held puts the throttle back to nothing and the car stays put. Moving the hook is simpler than making Drive skip cars a hook touched. I plan to raise it after the driver loop, still before the DebugBoom check and World.Frame(dt), so whatever it sets stands for the frame.

The catch is that any other subscriber relying on FrameStarting running before AssignIds or the per-frame clears now sees them already done. I still need to check those subscribers. A test should pin this down: hook throttle to nearly 1, tick 60 frames with a default input, and assert that car.Speed goes above 1.